The sign-wheel and timeline drawing code in this Astrograph time-lord system is harder to read than it should be. The flags marking the sign that holds the current Spirit period and the one that holds the current Fortune period are called `own` and `comp`, names that say nothing about which lot each belongs to. Colour-alpha calls are padded with byte casts, and the "now" marker is held in a throwaway local. I want this drawing code tidied so a reader can follow it, with the rendered output staying exactly as it is today.

Inside the loop over the twelve signs, the wheel code sets two flags. `own` is true when the sign is `sp.P.Sign` and `comp` is true when it is `fo.P.Sign`. These flags choose the outline colour: gold for Spirit, azure for Fortune, ink otherwise, and gold wins if both land on one sign. They also switch the sector fill alpha between 80 and 16, turn on the glow, pick the glyph colour, and set the colour and bold flag of the ruler/years label. The comment next to them already speaks of "Spirit's current period sign" and "Fortune's". The names are what the reader has to translate. "own" and "comp" probably meant "own lot" and "companion", but that reading is unclear, and anyone checking the gold-over-azure order has to keep that mapping in their head. I will rename them `spiritHere` and `fortuneHere` so the code matches the comment.

The second source of noise is the `(byte)` cast wrapped around every nested ternary passed to `TimeLordTools.A`. That happens in the sector fill, in both place rings (Spirit's ring and Fortune's ring), and in the timeline segment fill. The cast makes long lines even harder to scan. I want to drop it. That only compiles if `A` accepts an int, either as its parameter type or through an overload. A conditional expression whose condition is not constant is not a constant expression, so C# will not narrow it to byte on its own. Before removing the casts I need to look at `A`'s signature, since nothing else in the project is changing along with this. I also need to confirm it handles int values the same way the byte did. Every alpha used here is a literal between 6 and 144, so a clamp or a conversion inside `A` cannot change any result.

The third item is the `now` local near the end of the timeline code. It holds the rose vertical `Line` at `nx`, and its only use is the next statement, `cv.Children.Add(now)`. Building the line inline in the `Add` call removes a name that adds nothing. The properties stay the same: `Y1` of 14, `Y2` of `ax`, a rose brush, and a thickness of 2.

I am choosing not to pull the repeated alpha ternaries into a helper, even though the `pl % 3` pattern appears in both rings and again in the timeline. The rings map remainder 1 to 51, remainder 0 to 6, and everything else to 18. The timeline uses 64, 28 and 8 and checks remainder 2 instead. Because the mappings differ, one helper would need parameters that hide those differences. The point of this work is readability without any change in behaviour, so I am keeping it to renames and removing noise.

The main edge case is the tie the comment describes, where Spirit and Fortune fall in the same sign. The order of the checks has to stay with the Spirit flag tested first, both in the outline colour `col` and in the glyph colour. The combined Spirit-or-Fortune checks that control fill, glow and label emphasis only need their operands renamed. Label text, positions, font sizes and the `pl == 10` rose highlight are all left as they are.

There is nothing here to test beyond behaviour that must not change. A useful check is to render the wheel for a case where Spirit and Fortune sit in different signs and a case where they share one, and compare the outline colours, fill alphas and glow with the current output. The same comparison should cover the timeline segment fills for the current segment and for each place remainder, plus the position and colour of the rose "now" marker.